The onboarding animation page currently shows nothing about which school the app is set up for. It should show the school name entry, starting with "Demo School", so users know which school they are joining before they skip to login. The session test should confirm this.

Right now the test goes back twice, opens OnBoardingAnimationPage and taps SkipButton all in one step, then checks only that LoginPageNew appears. Nothing checks what the onboarding page itself shows. Once the page renders the school entry, I want the test to stop on the page and assert that its output contains "[0] Demo School | ". Only then does it tap SkipButton and expect LoginPageNew. Splitting that one step into two costs very little and makes a failure point clearly at either the page content or the navigation.

The other changes probably live in the onboarding page's view model or markup, and in whatever supplies the school data to it. That still needs a look to be sure "Demo School" is entry zero in the test data. I match only the prefix up to the separator, so whatever follows in that entry can change without breaking the test. The rest of the flow stays as it is: the login as teacher1 and the Gallery2018Page checks.